The local migration dialog has two gaps. Its task list can apparently show the TaskAction table more than once, with entries that differ only in letter case. When a background migration run fails, the user may not see the actual error. The list should name each table once, and a failed run should show its real error message in the dialog.

The existing test for frmLocalMigration checks that the last row tag is "TABLE-TaskAction" and that every row starts as "Não iniciado". It never checks that the tag appears only once, so a second entry such as one with a lowercase name would pass unnoticed. I am adding a case-insensitive Assert.Single over varTags, so the list has exactly one TaskAction row whatever the casing. The form-side code that builds the tags still needs a look to make sure it removes duplicates that differ only in case.

Nothing covers the failure path of backWorkTaskRunner_RunWorkerCompleted. I am opening the form and calling that handler directly with a RunWorkerCompletedEventArgs whose Error is an AggregateException wrapping "falha LM6". Then I wait for a message containing that text. The test therefore requires the inner message to reach the user, not only the generic aggregate text. The handler probably needs to unwrap the exception, and I still have to confirm that in the form itself.